The hygrometer calibration text summary prints its coefficients rounded to one decimal place. Small polynomial coefficients therefore show as 0.0 or lose most of their digits. The coefficients should print at full precision so the report reflects the calibration actually in use and can be checked or reproduced.

Right now the string builder writes the resistances and the coefficients with the same "{0:0.0}" format. That suits resistances, but calibration coefficients are often tiny or need many significant digits. Something like 1.23e-5 comes out as "0.0", so the summary hides the real values. I'm changing only the coefficient format and leaving the resistances at one decimal.

I'll use the round-trip "R" specifier for both the first coefficient and the ones after the comma. It prints the shortest string that parses back to the same double, and it switches to exponent notation for very small or very large values on its own. A fixed pattern like "0.000000" would still cut off small values and would pad ordinary ones. "G17" would show noise digits. One edge case stays: the code still reads Coefficients[0] without checking that the list is non-empty. A test should give it coefficients such as 1.23e-5 and a negative value, and check that the text parses back to the exact doubles.